The repository builder view model no longer compiles against the newer Unity container package: the old Microsoft.Practices.Unity namespace is gone. Also, the bare InstallPackage name probably resolves ambiguously. The view model needs to build again against the upgraded dependencies without changing behaviour.

Right now this view model imports Microsoft.Practices.Unity. The project has moved to the newer Unity package, where the container types live under the plain Unity namespace, so that import no longer resolves. Other view models and services across the solution need the same one-line namespace swap. I'm keeping the edit to that swap and not adding any container registration changes, because the type names we use appear unchanged.

The second problem is HighestVersion(List<InstallPackage>). After the upgrade, InstallPackage is probably ambiguous between PriraVik.Client.Infrastructure.Modules and another imported namespace. I'll fully qualify it as PriraVik.Client.Infrastructure.Modules.InstallPackage. Another file in the same view-models namespace deserializes the package list with XmlSerializer and gets the same qualification, so both places agree on the type. The test should check that the solution builds and that HighestVersion still returns the same version string for a given package list.